When a new game starts on a scenario that has an intro, nothing introduces it. The player should first see the scenario's intro, with the clock paused. Continuing from it should open the scenario's first quest and let time run, so play begins with context.

Today StartNew in SessionContext only sets the clock from scenario.hour, sets the player's cash and spawns the scenario's entities. It ignores scenario.intro, so there is no intro popup. Before this, Close and OkCancelPopup.Show only threw NotImplementedException, and QuestPopup could not build its object. The popup plumbing now works: BasePopup has Open and Release, and Close removes the popup from Game.serv.dialogs. So StartNew only needs to push a ScenarioIntroPopup built from intro.lockey, intro.quest and intro.person onto the dialog stack before the rest of setup. When intro is null, nothing is pushed.

Pausing the clock while a popup is up, and opening the quest when Continue is pressed, probably belong to the dialog service and the intro popup. StartNew should not manage them. Tests need to pin a few things down. The intro is the top dialog right after start. elapsedSimSeconds does not move over 100 frames. Pressing the Continue button (Panel/Button) leaves a QuestPopup for "first-tenants" on top and releases the intro's gameObject, and after that the clock advances. Other tests that expect a running clock should close the intro first, for example with a StartPlaying helper.